The owner-drawn menu item paints a shield icon next to its text, but each repaint creates a new 16×16 Icon and never releases it. Hovering or opening the menu repeatedly leaks GDI handles. Repainting should release every graphics object it creates.

In the DrawItem handler, the code builds a fresh Icon from SystemIcons.Shield at 16×16 and passes it straight to e.Graphics.DrawIcon. Nothing holds a reference to it, so it is never disposed. It is freed only when the finalizer happens to run, and the menu is redrawn on every hover and selection change. Other paint paths in the project probably leak pens, brushes and fonts the same way, so this is part of a broader cleanup.

I could cache one shield icon for the whole menu. A using block around the local is simpler, though, and matches how the other paint handlers are being fixed. Creating a 16×16 icon per draw costs little. I won't dispose SystemIcons.Shield itself, because it is a shared system instance. The text drawing through TextRenderer stays as it is. A test can check that the menu still paints the icon and text. Any leak check would probably rest on repeated draws not growing the GDI handle count.